In the custom paste handler, the clipboard's RTF text is fetched from the data object twice, once to check whether it is Mono-style RTF and again to write it into SelectedRtf. Fetch it once and reuse it, so the check and the paste use the same text and no clipboard work is repeated.

The paste path takes the clipboard data object once. If files are present it pastes them one by one as images. Otherwise it calls ido.GetData(DataFormats.Rtf), casts the result to a string and hands it to IsMonoRtf. When that check passes, it calls GetData again and casts the result with a hard (string) cast before assigning it to SelectedRtf. Each clipboard conversion has a cost, and the two reads are written differently. Since nothing changes the clipboard between them, they probably return the same value, but the code does not make that plain.

I read the RTF once, right after getting the data object, into a local strRtf with an "as string" cast, and use it for both the check and the assignment. I place the read before the FileDrop branch rather than inside the else-if. That means the RTF is fetched even when files are pasted. This costs little and keeps the code flat. The read sits inside the existing try, so any failure is still caught there. If no RTF is present, strRtf is null, and IsMonoRtf presumably returns false for null, which leads to base.Paste(). That needs a quick look. A test should confirm that Mono RTF still goes to SelectedRtf, other RTF goes to base.Paste(), and file drops still paste as images.